In the chart legend builder, the small colour panel drawn beside each legend label is held in a variable called `c1`, which says nothing about its role. It should carry a descriptive name so the row layout is easier to follow and change, with the legend looking exactly as it does now.

The loop walks the dictionary from `GetEnumerator()`. For each entry it makes a `Panel` for the colour and a `Label` for the key, and adds both to `groupLegend`. It then places the panel's top at 18 + offset * 18 and sets the label's top 4 pixels above that. The panel is named `c1`, so the comment about rows, swatches and labels has to be matched to the code by hand. Naming it `swatch` lines up with the comment's own wording and with the tidy-ups of vague names in nearby chart and control code.

This is a rename only. Left 5, width 12, height 5, the back colour from the entry's value, the label's left 22, height 18 and width 300, the order the controls are added, and the top arithmetic all stay the same. I keep the loop and the `offset` counter as they are, so nothing about the layout moves. Nothing outside the loop uses the local, so no other code needs touching. A test can check that the third entry still gets a swatch top of 54 and a label top of 50.